When a method wrapped by CoreCallout.method2 throws, the caller should get that method's own exception, not a wrapped or replaced one. The transaction the wrapper opened should still be reported as started and then ended. Today nothing checks this failure path. If it breaks, real errors get hidden, or transactions are left open in the monitoring data.

The existing HelperTests only drive CoreCallout.method2 through a Target whose method2 returns normally and stores its arguments in Got. So the success path is checked, and the throwing path is not. Other callout tests (HTTP, SQL, cache/Mongo) are also gaining failure cases. I want the same guarantee here: the exception thrown by the target propagates unchanged, and the start/end pair is still emitted. Reflection-based invocation probably wraps errors in TargetInvocationException, so I want a test that insists on the original type.

The simplest way to make the target fail on demand is to have Target.method2 divide a by b after recording Got. Existing calls with a nonzero b are unaffected, and passing b = 0 raises DivideByZeroException. I'd rather not add a separate throwing type. The test captures the bridge and calls method2 with (3, 0) and id 1040, then asserts DivideByZeroException. It takes the single startFP_BridgeCore record, releases its fp handle, and checks two things. First, SendToNDC_BridgeCore carries event types "0" then "1". Second, exactly one endFP_Bridge record exists, with the same fp as the start.